In the obstacle-placement panel, the branch that stretches a too-short big white obstacle up to its minimum length works out the same clamped length twice. This is a readability cleanup: name that length once and reuse it, with no change in behaviour.

In SetObstaclePanel, when the dragged length is above zero but below Constant.BIG_WHITE_OBSTACLE_MIN_LENGTH, the code scales relativePos by the ratio of the target length to the current length. It then computes costBigWhiteNum by dividing that same target length by Constant.PER_BIG_WHITE_OBSTACLE_LENGTH and rounding up. The target is Mathf.Min(Constant.BIG_WHITE_OBSTACLE_MIN_LENGTH, maxLength), and it is written out twice. That invites drift: someone may change the clamp in one place and forget the other, so the drawn length and the cost would disagree.

I'll compute the clamped value once into a local float, minLength, and use it in both places. The branch condition already excludes length zero, so the division stays guarded. The cost is still rounded up with CeilToInt. The results should be identical, so the other branches need no change. A test can set up a drag shorter than the minimum, once with maxLength above the minimum and once below it. In each case it should check that the relativePos magnitude and costBigWhiteNum match what the current code gives.